The Bush cutting logic has misspelled and misleading names that make it harder to read and search. The contact timer is spelled "elappsedTime", the per-child time slice is "segemntDuration", and the parameter of RemoveRandom is named "index" although it receives a GameObject, not a number. The same kind of cleanup is happening in the related gameplay scripts. I want these names corrected so the code reads clearly, with no change at all to how bushes are cut, how children disappear, or when cutting completes.

In Bush, OnTriggerStay2D builds up a private float called elappsedTime. It splits MaxHits across SpecialElement's children to get segemntDuration. It hides a random active child once the timer passes segemntDuration times the number of children already gone. When the timer exceeds MaxHits and cuttingIsFinish is false, it calls OnElementDisable. Elsewhere in the class the timer is reset to zero, next to the comment about restarting from the first segment. RemoveRandom takes a GameObject but calls it "index", which suggests an int, and that conflicts with the caller, which picks a random index and passes in the element at that position.

This is a pure rename. The field, the local and the parameter are all private or local to Bush, so no other code should depend on them. Renaming elappsedTime to elapsedTime means changing the declaration, the reset, the increment and both comparisons. If one is missed the code stops compiling, so it cannot fail silently. I keep every comparison, the float cast and the Time.deltaTime increment exactly as they are. BushElement has its own elappsedTime field, and I rename it the same way for consistency. It is a separate field, so the two renames do not interact.

No new behaviour needs a test. A quick check that a bush with several special children still loses them in timed steps and finishes after MaxHits seconds of contact would confirm the rename changed nothing. If a serialized field had been involved, Unity data would matter, but these fields are private and probably not serialized. I should still make sure neither carries a SerializeField attribute.